CFviException is raised all over the FVIL wrapper with bare numeric error codes such as 11, 21 and 1. Anyone reading or maintaining these throw sites has to remember what each number means, and comments like "error code 11" explain nothing on their own. The throw sites should use named error codes that say what the error is, such as an invalid parameter. The codes that callers see must not change.

In CFviObject there are four places that throw CFviException with the literal 11. One is the constructor when body is zero. One is the Body setter when value is zero. The other two are the AllocateOption and DefaultAllocateOption setters, when Module1 rejects the value. The comments beside them, in Japanese, say the argument is invalid. The same literal turns up across the codebase, in CopyFrom null checks and in setters that check native return values. Code 21 is used for validation failures and code 1 for a failed allocation. I'll point these throw sites at named members of FVIL.ErrorCode. That means INVALID_PARAMETER for 11, NOT_SUPPORTED for 21, and FAILED_TO_ALLOCATE for the polyline resize that uses 1. I prefer this to local constants per class or to fixing up the comments, because one shared set of names keeps every file consistent and lets the compiler catch typos.

The change only works if the names map to the same numbers the literals had. So I need to check that ErrorCode's values match and that CFviException accepts them. That means either an overload that takes ErrorCode or a constructor whose parameter type converts. If the values drift, callers that compare against the raw integer would break. The function names and messages passed to the exception stay as they are. A test should construct CFviObject with a zero handle and set an invalid AllocateOption, then confirm the exception's code still equals 11.